The tests for supplier registration and contract pages miss several behaviours. The registration page is only checked in a session where another page has already signed the guest in, so nobody proves it signs the guest in by itself. Nothing checks the registration file links on either page, or the base-URL call in a new session versus a guest session. Nothing checks that a login becomes taken once its registration is saved, the INN-plus-name check, or the contract passport's budget and specification rows. These tests should exist so that regressions in these parts are caught.

The present test for the registration page opens a new session, loads FormLoginAdd.aspx first, and only then checks that UserRegister.aspx?ref=1 shows "Регистрация участника размещения заказа" and that a load without ref gives "Некорректные параметры загрузки страницы.". Because of that first request, the guest is probably already signed in when the registration page is hit. So the test cannot tell whether UserRegister signs the guest in itself. That is the gap I want closed, since a visitor usually lands on the registration page directly.

I drop the FormLoginAdd request and rename the test to match. A title check alone proves little, so I post the form back with dropStatus set to 1 and ButtonStatus "OK". I expect the legal-form dropdown to list "Акционерное общество" under value 2. I also expect the database log to show web_gz_guest running dbo.DICT_PRAVFORM_LIST, which pins down which account ran the query. PostBack now collects the hidden fields in a shared helper so a multipart overload can reuse them, so I should confirm the plain form post still sends view state the same way. The no-ref refusal check stays as it is.

In the registration save test, I add one more check after the save gives a link. IsLoginValid for "romashka" should now answer false, probably because that is the login the saved registration used. This ties saving to the login check instead of relying only on seeded logins such as "budget". In the validation test, I add IsInnNameValid for INN 7702000002 in two cases. With the name ООО "Стройснаб" it should answer false. With "ООО Стройснаб-2" it should answer true. The first case carries escaped quotes inside the JSON, which is a good edge to keep, because a name with quotes must still match the stored one.

GetDocLink needs its own test. From the LoginAdd page, link 301 should map to 22101. From the UserRegister class, 22301 should map to 22102. An unknown link, 22399, should give null and not an error. Covering both pages in one test shows that a supplier's registration files are found whichever page asks.

SetBaseUrl has two paths worth pinning. In a new session with no one signed in, it should return null. A later IsLoginValid for "base22a" should then run as the guest, and the log should show a guest rpc sp_executesql carrying @login='base22a'. In a session already holding web_gz_guest, reached through FormLoginAdd.aspx, the guest's sign-in should give the session a new id first. I call SetBaseUrl twice there to make sure a repeat does not break the session. The check for "base22b" should then still succeed and log the same way. I match the log with a regex anchored on a digit before " guest", so that other lines cannot satisfy it by accident.

Last, the contract check page test only looks at the check form. I extend it to Form_ContractPassport.aspx?link=K22402. There I expect a budget row for 07090000000, "Другие вопросы образования", 30000.00, and a specification row for Линолеум in м2 with quantity 45.5000. Those exact cell strings fix the decimal format and column order, which is what a regression would most likely change.